The comment above the BeginContext/EndContext pair for the opening DOCTYPE literal says both 37 and 28 match the literal's 28 characters, which misstates what 37 means. The comment should say plainly what each number is, so whoever edits the literal updates the pair correctly.

The comment correctly explains that each BeginContext/EndContext pair records a source file, a start offset and a length for the literal between them. It then says that "37 and 28 match the 28 characters of the literal", which lumps the two numbers together as if both were lengths. Only 28 is a length. Counting the WriteLiteral string, four characters for the leading line breaks, fifteen for the DOCTYPE tag, four for the next line breaks and five for "<html", it comes to exactly 28. The 37 is where that literal starts in the vbhtml source. Someone trusting the current wording might change both numbers to a new length after an edit, and instrumentation would then point at the wrong text.

I only reword the comment to name 37 as the start offset and 28 as the length, keeping the warning about stale pairs. The calls and the literal stay as they are, so behaviour does not change and there is no new behaviour for a test to pin down.